Contest voting behaves wrongly in several ways. The voting list includes contests that are still taking entries, when voting should open only once entries close and last until the voting hours after that run out. When contests are reloaded from the server, a background that was already downloaded is treated as missing, so the contest can't go ahead until it is fetched again. After a vote, the result screen shows the winner and loser as rank 1 and 2 no matter what, with a score built from vote counts. It should show each entry's real rank and its standing among all entries, as the server reports them.

GetVoteList currently keeps any contest whose StartTimestamp is at or before now and whose VotingEndTimestamp is still ahead. That means a contest appears for voting from the moment it opens for entries, so it sits in both the enter list and the vote list at once. The summary says voting belongs to the hours after the entries close, so the lower bound should be EndTimestamp <= now and the upper bound should stay as it is. I prefer this to filtering enter-time contests out somewhere in the UI. It keeps the rule in one place and matches the doc comment, which I also reword.

While loading contest rows, the loop creates a fresh Contest object for each row, sets its timestamps and dates, and stores it in ContestDictionary. Nothing carries over IsContestBGDownloaded, so every reload probably resets it to false, even when the background bundle is already on disk. Copying the flag from the old dictionary entry would work for contests seen before in this session, but not after a restart. I would rather ask GameController.Instance.OmgBundleUpdateService, by the contest's bundle tag, whether the background is present. That way the flag comes from what is actually downloaded. I still need to check that this query is cheap enough to run once per row.

In Vote, VoteData currently computes the ratio as votes * 100 / shown, with shown clamped to at least 1, and it takes the rank as a fixed argument of 1 for the winner and 2 for the loser. The server response carries a rank for each entry and a total_user count. So VoteData should take the total, read each entry's own rank, and give the ratio as rank * 100 / total, using integer division. The result then reads as the entry's share of the field, measured from the top. total_user could be missing or zero, so I clamp it with Math.Max(1, …) to avoid dividing by zero, the same way shown was clamped before. A missing rank will probably come out as 0 through ToInt. The third argument to onDone stays as it is. I also drop the "times shown" wording from Vote's summary.

A test should set up a contest whose entries closed an hour ago and whose background is served by the bundle server. It should check that the contest is offered for voting with its vote reward and no alert. It should then cast a vote and check that the two result labels show percentages derived from the server's ranks and total rather than from vote counts, and that the server records the extra vote. Reusing the bundle helper from the tools tests means that helper has to become internal.